When the player is started with a target scene and the route goes through Home, Home's first visit now brings up the main tutorial after the information window closes. The automatic run does not answer the tutorial. It also changes scene away from Home on a fixed delay, which can come while the tutorial is still open. Scripted clicks cannot reach the tutorial's next and cancel buttons either. I want runs to page through and close the tutorial the way a user would, both automatically and through --click, so Home and the scenes after it are reached in a normal state.

Today the frame loop does three things on the way through Home. It answers popups and web views. After s_SceneFrame + 300 frames in Home it calls CSceneManager.ChangeScene to reach the requested target. The --click lookup searches the scene's MonoBehaviours plus CCommonStatus, CCommonMenu and CBackButtonView. Home's information window is already reached through the scene's scripts, but the tutorial that follows it is not part of that set. In the Home test the information window's cross is already clicked by an explicit OnCrossButtonClick, but the tutorial pages (next, next, cancel) are a new step the run has to get through.

The cause is simply that the tutorial is never answered. Because CTutorialMain is not in the script list, a --click like "OnNextClick:m_NextButton" finds no handler. And when the player answers on its own, nothing looks at the tutorial or at a visible CInfoWindow. I'll add CTutorialMain to the concatenated script list the same way the common UI is added, so explicit clicks resolve. In the auto-answer block I'll add two handlers. One covers a CInfoWindow that is m_bVisible and still in IsPlayingAnimation(), which clicks OnCrossButtonClick. The other runs every 30 frames, about a half second. For each CTutorialMain whose m_State reads eACTIVE, it clicks OnNextClick:m_NextButton while the next button is activeSelf, and OnCancelClick once it is not, which marks the last page. I read m_State and m_NextButton through FindField, not through a typed accessor, probably because those fields aren't public. Comparing the state by ToString keeps me from depending on the enum type. Going through Click lets both paths share the same handler lookup and logging as scripted taps.

The Home-to-target delay also has to cover the information window and the full tutorial. 300 frames is too short, so I'll raise it to 600, with a comment that Home changes once its first visit is through. A smarter wait, polling for the tutorial to close, is an option. But the rest of the player is frame-scripted, and a fixed frame keeps runs repeatable.

Edge cases. The half-second pacing stops me from firing next several times while a page transition is still going. Checking m_State for eACTIVE means an idle or closed tutorial gets no clicks. Once cancel closes it, it should not reopen, and the save data should record the tutorial flag. The tutorial table has to be loaded for the tool scene, which TutorialCheck's Start now requests.

Tests should pin down two things. First, the Home idol tap still reaches the collision model after the information window, two next clicks and a cancel, with the frame count and the key press moved later. Second, TutorialCheck shows the main tutorial title, pages to m_NowPage 3 of m_MaxPage 3, logs "Tutorial Flag On" after that, and records tutorial 1 in CSaveTutorialData so that a second A does not replay it.